The message classes describe each field with an `Fdef` whose numeric id is written as an unsigned literal, such as `81361U`. Everywhere else, field ids are handled as signed `Int32` values: `getFieldDef(Int32 fieldId)` switches on them. Field ids should be a single signed 32-bit type throughout, so the generated message classes compile and stay consistent. This class's `getFieldDef` and `getAllFields` should keep returning the same names, types, ids and flags for RPO, backupContent and storagePool.

Today this class builds its field descriptors with unsigned id literals: 81361U, 5617751U and 11180343U. It does this both in the `getFieldDef` switch and in `getAllFields`. The lookup itself is keyed by a signed `fieldId`, so the id passed in and the id stored in the returned `Fdef` are of different types. Sibling classes show the same pattern in other spellings, with a lowercase u suffix or an explicit `(uint)` cast. The `Fdef` constructor probably now expects a signed id. C# does not implicitly narrow `uint` to `int`, so these literals would stop compiling.

I prefer dropping the suffix over casting with `(int)` or adding a second `uint` overload to `Fdef`. A cast or an overload would keep two id types alive and invite sign mismatches when ids are compared. Every id here is well below `Int32.MaxValue`, so the plain literal has the same value and nothing changes at runtime. If any id anywhere exceeded `Int32.MaxValue`, it could not be written this way. That still needs a check across the remaining message classes.

The primitive type argument, the name strings and both boolean flags stay as they are. Only the id literal changes. The same edit is needed in every message class that passes unsigned ids, whether by suffix or by cast.

A test should call `getFieldDef` with 81361, 5617751 and 11180343 and check the returned name and id. It should also check that an unknown id returns null. Finally, it should check that `getAllFields` yields the three descriptors in the order RPO, backupContent, storagePool, with matching ids.